Sending the left dynamic eccentricity test to the AWI instrument reports success even when saving the "sent" state fails. The save result is ignored, so the caller never learns of it. A failed save should be returned as the command's failure.

Right now the handler builds a CertificateTestId, loads the test through GetAsync, and then in a Tap calls SendLeftTestToAWI(true) and fires AddOrUpdateElementAsync. Nothing waits on the task it returns, and its result is dropped. The chain goes on to AsUnit and reports success before the save has finished. A failed save never reaches the caller. The stored test may then lack the sent flag, even though the comment says the flag must persist until the indications arrive. I can switch the Tap to Check and return the repository call from the lambda. The save result then joins the chain, so a failure short-circuits and is returned.

Wrapping the call in an await inside Tap would only fix the timing. The error would still be lost, which is why Check fits better. The right-side handler has the same fire-and-forget save, and so does the calibration save, so I'm changing those in the same way. A test should use a repository whose AddOrUpdateElementAsync fails and assert that the handler returns that failure. Another should check that on success the saved test has the left-sent flag set.